When a multimedia source or IR source has a description containing characters such as "&", "<" or ">", the XML list we generate becomes malformed, and whatever reads it fails or shows broken entries. Users name sources freely (for example "Rock & Roll"), so descriptions need to come through intact and the output must stay well-formed XML.

The list is built by concatenating `string.Format` fragments into `<item>` elements, one per IR source and one per entry in `_listOfSourcesArray`. Every value goes in verbatim, and the comment above the second loop even says values are inserted without XML escaping. The description is the free-text field a user types, so it is the one that realistically carries "&" or "<" and breaks the document. The other fields are ids, cids, IR codes or fixed constants chosen from `ListOfSourcesType`. The `where` value from `AddressValue` is also written raw, and it probably still needs a look for URLs with "&" in a query string. For this change I am only escaping the description.

I use `System.Security.SecurityElement.Escape` and don't build an XmlWriter-based rewrite. It fits straight into the existing `string.Format` calls, needs no new helper, and covers "<", ">", "&", the double quote and the apostrophe. For a null description it returns null, which `string.Format` renders as empty, the same as today. The one visible difference is that quotes and apostrophes now appear as entities. The reader should decode those normally, but that is worth checking. Both `descr` sites need the call, and the comment has to say that the description is now escaped. A test should feed a description like `A & B <x>` through both paths and assert that the output parses as XML and the description round-trips unchanged.